In the code that builds sync snapshots, and in the undo and redo capture routines, the loop variable over `SelectSyncIndex` is called `num`. That reads like a plain number, but each item is a key/value pair whose `Key` and `Value` are used differently. This makes the snapshot logic easy to misread, especially where one loop indexes by `Value` and the others by `Key`. I want the loop variable to say plainly that it is an index pair, with no change in behaviour, so that these loops are easier to review and maintain.

Right now three loops iterate `SelectSyncIndex` with a variable named `num`. In the first loop, `num.Key` becomes the key in the new `syncs` dictionary, and `num.Value` picks the source entry in `TelrevanFile.Syncs`, which is cloned along with an array copy of its `SignalActionData`. In `SetUndoValue` and `SetRedoValue`, `num.Key` is used both as the dictionary key and as the index into `Syncs`. The name `num` hides the fact that each item has two parts with different roles. A reader can easily think it is a single index and overlook that the first loop reads from `Value` while the other two read from `Key`.

I am renaming the variable to `indexPair` in all three loops. The name tells the reader there is a pair, and the `.Key`/`.Value` accesses then read as deliberate choices. I thought about splitting the pair into two locals, such as target and source indices. But the undo and redo loops only use `Key`, and the two names would read oddly there. I also don't want to fix a meaning for each side of the pair beyond what the code already shows. Whether the Key/Value asymmetry between the loops is correct is a separate question that deserves its own look. This change keeps every access exactly as it is. The misspelled `Chnage` call is also out of scope, since renaming it would probably reach other code.

Because this is a local rename, nothing outside these methods needs to change, and behaviour should be identical. A test that applies an operation over a selection where keys and values differ should pin down the current behaviour. The undo snapshot should hold the entries at each `Key`. The applied snapshot should hold clones taken from each `Value`. Later edits to the source `SignalActionData` list must not alter the captured arrays.